The client receipt info request still gates its fields on the old numbered protocol constants (PROTOCOL_VERSION_0021, _0023, _0042, _0049). Those numbers say nothing about which release a field arrived in, while the field count names already speak in release terms (v5.4, v5.6, v7.5, v8.2). Other request builders are moving to one shared, release-named set of protocol versions. This one should do the same, so readers can see which release each field belongs to. The request sent for any given session version must not change.

The request builder in PRClientReceiptInfo picks a field count by walking down the negotiated version: at or above PROTOCOL_VERSION_0049 it uses FieldCount_v82, then _0042 gives FieldCount_v75, _0023 gives FieldCount_v56, _0021 gives FieldCount_v54, and anything lower gets FieldCount_v36. The same four thresholds then decide whether to fill the unique client reference, the merchant reference number, the transaction PRN and the transaction unique id. So each opaque constant is already tied, by its field count name, to a release: 0021 goes with 5.4, 0023 with 5.6, 0042 with 7.5 and 0049 with 8.2.

The trouble is readability and consistency, not behaviour. Anyone checking whether a field belongs in a given release has to map the four-digit code to a release in their head. Sibling classes are being moved to ProtocolVersion.SupportedVersions, which TPRPayLoadPacket already compares against. PRClientProductInfo, PRClientTransaction and PRClientTfsReceiptInfo are moving to it in the same pass. Leaving this file on TPRProtocolVersion.PROTOCOL_VERSION would keep two vocabularies alive for the same comparison.

I will swap each constant for its release-named member: v5_4, v5_6, v7_5 and v8_2. I will not add a local mapping or a helper method. The named member gives the same ordered comparison and needs nothing new in this class. All the changes happen at the same call sites. Each threshold appears both in the field count chain and again in a later field block, so both places must get the same member. If the count allowed a field but the block skipped it, or the reverse, the record would be short or carry stray empty fields.

The real risk is numeric. These are >= comparisons against lPrProtocolVersion.Version, so each new member must probably have the same underlying value as the old constant it replaces, or sessions right at a boundary would change which fields they send. I still need to confirm the values in the SupportedVersions enum. The TPRPayLoadPacket thresholds are being renamed in the same pass (v4_0 becoming v3_7, v13_0 becoming v4_6), which suggests the member names may be settling too. I also want to check that nothing else still references PROTOCOL_VERSION_0021 and its siblings before anyone retires the old enum.

The edge cases I must not disturb sit inside the version blocks. At v5_6 and above, a merchantReferenceNumber of zero or less goes out as an empty field. At v7_5 and above, a null or empty transPRN becomes an empty string, so the slot is always filled. The v8_2 block treats transactionUniqueId the same way. Below v5_4, only the base fields and FieldCount_v36 apply. The descending else-if order matters too: a session on 8.2 must hit the first branch and never fall through to FieldCount_v75.

A test should build the request at each boundary: just below and exactly at v5_4, v5_6, v7_5 and v8_2. At each point it should check the field count and which optional fields are present. It should also check the empty-field cases for the merchant reference number, the transaction PRN and the transaction unique id, so a wrong enum value shows up as a changed record.